The gradient editor control breaks in several everyday cases. Handing it a frozen brush, such as one from a resource, throws when it loads. A brush with no stops also throws. With no brush at all, clicking the editor to add a first stop fails instead of starting a new gradient. A stop added between two others gets a colour that visibly differs from what the gradient shows at that spot. The control also declares a template part name that differs from the one it actually uses. The editor should handle all of these cases and pick colours that match the rendered gradient.

When a brush is set, the editor walks its stops and reads each stop's guid. If a stop has none, it writes a new guid onto that stop and only then clones it into the sample collection. If the caller's brush or its stops are frozen, which is normal for resources and for brushes built in XAML, that write throws. Even when it succeeds, it quietly changes an object the editor does not own. I want to clone first and tag the copy. The clone is what goes into the sample and into GradientStops anyway, so the guid still lives where the editor needs it. What changes is that the caller's stops no longer carry guids. Anything that looks up the original brush's stops by guid still needs a look, though I expect everything works on the sample copies. The same method sets the current stop with First(), which throws on an empty collection. FirstOrDefault leaves it null instead, and the code that uses the current stop must tolerate that.

The null-brush path has two faults. The mouse handler assumes SampleGradient exists, so I create an empty sample when it is null before any hit-testing or stop insertion. CreateBrushFromSample then calls Brush.Clone(), which dereferences null. When there is no brush, I clone the sample instead. That keeps the brush type and any brush-level settings the sample has, and the stops are cleared and re-added from the sample anyway.

The colour mismatch comes from the interpolation. The current code subtracts, scales and adds Color values, and that arithmetic runs on the scRGB floats, which are linear. It then multiplies ScR, ScG and ScB by 255 and casts them to bytes as if they were sRGB, which skews every channel except alpha. The gradient itself renders with sRGB linear interpolation, so the correct match is to interpolate the 8-bit A, R, G and B values directly and round them. One option is to convert properly back from scRGB, but that would still interpolate in the wrong space. Plain byte interpolation is both simpler and what the gradient actually draws. With the ratio between 0 and 1, the results stay within byte range.

The TemplatePart attribute names PART_Gradient while the code reads PART_Panel. I rename it so templates and tooling see the part the control actually uses. Templates that were written against the old name will need a check. Related collection-sync and command fixes are going in elsewhere at the same time, but this control does not need changes for them.

Tests should cover several cases. A frozen brush must load without an exception and stay unmodified. A brush with zero stops must load and leave no current stop. A click on an editor with no brush must add a stop and produce a brush. The colour picked midway between two opaque stops, for example pure red and pure blue, should equal the byte-wise average, not the scRGB-derived value.